The data model tests never check the standard databases the app creates by default. Nothing confirms that the "GPS online logs" database gets the file name GpsOnlineLogs with no datatype flags, or that "My data" gets all datatypes. Nothing confirms that the default tables a new database is seeded with survive a save and reopen. The tests also never check what happens when the database connection is closed underneath a model. I want tests that pin these down, so that a regression in the defaults or in reconnecting shows up in the test run rather than in front of users.

The versioning test opens a fresh file from NewDbPath, saves one Waypoint and checks user version 20007. It then reopens the file and reads the waypoint back. That proves the schema and version handling, but not the defaults a real user starts with. I want the same test to start from DefaultDbs.GetDbNameAndProperties for DbType.GpsOnline. It should assert the name "GpsOnlineLogs" with eDatatypes.None. For DbType.MyData it should assert "My data" with eDatatypes.All.

I build the path from the returned name plus ".qvmdb" in a temp subdirectory, so the file is named the way the app would name it. Inside the first open I save every returned default table through SaveMark, then the waypoint. After reopening, the waypoint "A" should still come back as id 1. Categories live in their own table, so seeding them first should not shift the waypoint's id. I also read Categorie 1 and check that its Datatype is Route. Route is probably what the first default table for GPS online logs is meant to hold, which makes the check tie the seed list to storage. The version assertion and the older and newer file cases stay as they are.

In the track test, the model's connection can be closed from outside, and it should recover on the next access. That is probably already the intended behaviour, but nothing exercises it. After the four trackpoints are saved and read back, I dispose conn and assert that GetPointsCount for the track returns 4. This needs no production change: the call must transparently reopen the connection and see all four points. Otherwise the test fails and shows where the reconnect is missing.